The bank password change and the card top-up requests put all their parameters, including the old and new passwords, in the request URL as a GET query string. These parameters should travel in the request body as a POST, with the URL carrying only the endpoint path.

Right now the bank password coroutine appends `ParameterUtils.GetParamesQuery(param)` to the `EditUserPwd.britetro` URL. It strips spaces from the whole URL and passes it to `new WWW(webUrl)`, which makes a plain GET. `pType`, `oldPwd` and `newPwd` therefore end up in the URL. The card pay coroutine builds its request the same way, so both need the same treatment.

I'll keep the base URL bare and build the query string separately. Space stripping now applies only to that string, not the endpoint. I'll encode it as UTF-8 and pass it as post data to the `WWW` constructor, which turns the request into a POST, probably with a form-urlencoded content type by default. That reuses the existing parameter serialization instead of switching to `WWWForm`, so the encoding stays the same. The server endpoints still need checking to confirm they read form bodies. The bank coroutine's debug log already prints only the bare endpoint. A test should confirm that the request is a POST, that the URL has no query, and that the body holds the same space-free `key=value` pairs as before.